The UI test classes each carry their own copies of the same helpers: finding a control by name, pumping the message loop until something happens, and closing or answering the dialogs that pop up. The wizard frame tests have one version, which only closes message boxes and waits with its own timeouts. The console tests have another, which replies to modal forms step by step. These copies drift apart and make the tests harder to read and keep in step. The wizard frame tests should use one common way to drive forms, wait, and answer dialogs, and should keep checking the same outcomes.

Right now WizardFrameTests has its own Pump. It runs an action, then calls Application.DoEvents until a condition holds or a timeout passes. A WinForms timer closes every form whose type name is "MessageBoxForm" and gathers the msgbox_text field, or the form's Text, into a string. The class also has its own Find, and a Next(Form) that clicks the real "btnNext" button. The callers pass their own timeouts, 10000, 5000 and 20000. One call passes a done of () => true with 0 to mean "just run the action and catch any message box it opens". The console tests have a separate Answer/Reply pair, and the action page tests have their own Find and ForceNext sequence. That is three variants of one idea.

I'm pulling these into a shared static Ui class that the test files import with using static. Its Answer runs the action and answers each modal, visible form from a UI-thread timer, using a given callback or else by closing the form. It then waits through Until with a default 20000 ms timeout and returns what it saw. I'm keeping this shape rather than Pump's type-name filter, because the console tests need to reply to arbitrary modal dialogs, and filtering on Modal and Visible also keeps forms from other test classes out of the way, since those are not modal. The timer remembers the last form it answered, so a form that is still closing is not handled twice.

In this file, most call sites become Answer(act, null, done). The old () => true with 0 timeout becomes plain Answer(act), because the default done is already () => true. That case relies on the message box opening inside the action itself, where the timer is already running. The other timeouts all become the shared default. That is longer for the wizard runs, but it only caps waiting, because the wait ends as soon as the wizard is disposed or the button is enabled again.

The returned text changes form. The shared helper writes the form's type name, a colon, its caption, the msgbox_text if present, and the text of its child controls. So a message no longer sits at the start of the string. The two assertions on "An error occurred while product activation" and "Incorrect registration information" therefore go from StartsWith to Contains. They still check the same message, and the dialog result and stored registration number checks stay as they are.

Ui also exposes Next(AddTaskWizard), which calls ForceNext. The local Next(Form) here deliberately presses btnNext so the real button path gets tested, and it takes a Form. A local method would win over the imported one anyway, but giving both the same name would be confusing. I'm renaming the local one to Click so that the tests here still go through the button, and all its call sites follow. The local Find goes away in favour of the shared one, which has the same behaviour on a Control root. The action page tests rename their Next(wiz, onPage) to Left for the same reason.

The tests themselves should still pin the same behaviour. The frame walk reaches finish and closes the wizard. Escape from the name box disposes the wizard. The activation fault is reported without storing anything, and a bad activation code is rejected with its message. The Xunit "WinForms" collection stays, so the shared timer never competes with other UI tests running in parallel.